When the total number of records is no larger than one page, the pager text shows the wrong total page count, and the "current page x/y" part is off too. It should read one page whenever all records fit on a single page.

In the pagination helper, the else branch handles the case where the total record count is smaller than the page size. The comment says so. That branch only sets strLast to the greyed-out first/previous/next/last links. It never assigns pageCount. The PageText line after the if/else then prints pageCount twice, once as the total and once in "pageIndex/pageCount". In this branch pageCount probably still holds whatever it was set to earlier, which may be zero when sum is below pageSize, so the text ends up wrong.

The smallest fix is to set pageCount to 1 inside that else branch, next to the greyed-out links. I could instead rework how pageCount is computed earlier, but the earlier calculation still needs a look, and setting it in this branch keeps the change local. A test should check that a sum below pageSize, including zero, gives "共1页" and "1/1" while pageIndex stays 1. It should also check that multi-page output is unchanged.